Unlock levels and energy amounts are written as bare numbers in many places. The booster tutorials use levels 4 to 7, the Zero, Ice, Skull, Moss and Double Ice tutorials have their own levels, and energy is 5, or 7 with the pig perk. The tutorial sync after a round change, the booster lock checks, the tutorial cell taps, the energy dialog and the "energy full" notification each repeat these numbers. Changing one tutorial level or energy cap means finding every copy, and a missed copy silently breaks a tutorial. Each value should be defined once, and the game should behave exactly as it does now.

When the round is synced, AppDelegate marks each tutorial as passed once Player.Instance.Level is strictly above its level. Those levels are 4, 5, 6 and 7 for the Destroy, Max, Plus and Shuffle boosters, 10 for Zero, 25 for Ice, 50 for Skull, 71 for Moss and 91 for Double Ice. The same booster levels appear again as equality checks in GameManager's booster lock logic and in Cell's tutorial tap handling. The energy scheduling multiplies (PigBought ? 7 : 5) by Const.ENERGY_RESPAWN_TIME.TotalMinutes, and EnergyDialog repeats that same 7/5 pair when it sets and displays energy.

The problem is duplication and nothing else. None of these literals has a name, so nothing ties the "> 4" here to the "== 4" in Cell. A Const class already holds ENERGY_RESPAWN_TIME, so I am adding named values there: DESTROY/MAX/PLUS/SHUFFLE_BOOSTER_UNLOCKS_AT, ZERO/ICE/SKULL/MOSS/DOUBLE_ICE_TUTORIAL_AT, MAX_ENERGY and EXTENDED_ENERGY. Other files also get ENERGY_FOR_VIDEO, the BOT_n defaults and START_BOOSTERS. I considered a table that maps each tutorial flag to its level, but every flag is a separate Player property, so a table would need reflection or delegates for little gain. Plain constants keep each condition easy to read.

The comparison operators must not change. AppDelegate keeps the strict ">", so a player at exactly the unlock level still sees that tutorial, and GameManager and Cell keep "==". Each constant must hold exactly the number it replaces. If DOUBLE_ICE_TUTORIAL_AT and MOSS_TUTORIAL_AT were swapped, nothing would fail to compile, but the wrong tutorial would be skipped. The comment about round 30 still holds with Zero at 10 and Ice at 25. In the notification, MAX_ENERGY and EXTENDED_ENERGY must stay the same values that EnergyDialog assigns, or the "Energy full" time will no longer match the real refill.

A test should take levels around each boundary, such as 4 and 5, 10 and 11, and 91 and 92. At each one it should check which Passed flags get set after the sync. It should also check that the notification time equals EnergyLastUse plus 5 or 7 respawn intervals, depending on PigBought. Any remaining bare literals in other files still need a search.